The Instagram mediathek service has several names that misspell or misdescribe what they hold, and this makes the code harder to read and search. The list of JSON items is called `test`. The per-item variable is misspelled as `insatagramItem`. The type-mapping helper uses a snake_case name, which doesn't match the PascalCase style used for the other methods. The membership query is named in the singular even though it yields a sequence. Please clean up these names so the file reads consistently. Behaviour must stay exactly the same: same items, same fields, same exceptions.

The service's `GetItems(MediaType mediaType)` parses the JSON response. It takes `["data"]` as an enumerable of tokens and builds an `InstagramMediathekItem` for each one. Each item gets `IsFolder = false`, a fixed `Duration` of 5 and the `ExternalId` from `id`. If the caption object has values, it also gets a title. Its media type comes from the private helper `to_mediatype`, which maps "image" and "video" and throws `ArgumentException` for anything else. Width, height and media URL are then read from either `images.standard_resolution` or `videos.standard_resolution`. Only items whose type equals the requested one are added to the list. Separately, a property getter filters `OAuthMemberships` by `OAuthProvider.Instagram` and returns the first match or null.

None of this logic is broken. The problem is that the names get in the way. `test` tells the reader nothing about what it holds. `insatagramItem` is a typo that appears seventeen times, so searching for "instagram" misses it. `to_mediatype` breaks the C# method naming convention that the surrounding code follows. `instagramMembership` is the result of a `Where`, so it is a sequence, yet it is named like a single object, and the following `.First()` reads oddly because of that.

I'm treating this as a rename only. I will use `mediaItems` for the token sequence, `instagramItem` for the loop variable, `ToMediaType` for the helper and `instagramMemberships` for the filtered query. I could also tidy the logic while I'm here. The `!= null` check after `Where` is probably redundant, and `FirstOrDefault` would replace the `Any()`/`First()` pair. I'm leaving both alone. Mixing behavioural tweaks into a rename makes the change harder to review, and the task asks for identical behaviour. The same applies to the doc comment saying an unknown type makes the whole call throw. That behaviour stays as it is, and only the helper name inside the comment changes.

`to_mediatype` is private, so its only callers should be in this file: the call in the loop and the doc comment on `GetItems`. Both get updated. The local variables have no reach outside their methods. I should still search the project for `to_mediatype` in case it is referenced by reflection or by name in a string. That seems unlikely, but a private method can be reached that way, so it needs a check. The property whose getter holds the membership query keeps its own name, so nothing outside the file is affected.

On edge cases, the change shouldn't alter ordering, filtering or exception paths. Captions without values still leave the title at its default. Items with an unrecognised type still throw from the mapping helper before the filter is applied. The account property still returns null when no Instagram membership exists.

For testing, existing tests should pass unchanged. If there is no coverage yet, a test worth adding feeds `GetItems` a small JSON payload containing one image and one video, asks for pictures and then for videos, and checks the returned `ExternalId`, `Title`, dimensions and `MediaUrl`. A second case with an unknown type string should assert that `ArgumentException` still propagates. That pins down exactly the behaviour the rename must not disturb.